When the "Choose State !" alert appears and the user taps OK, the page currently closes and drops them back on the home screen, which is the opposite of what the prompt asks. OK should instead let them pick a state or region right away, and Cancel should still just dismiss the alert.

In both places where this page raises the "Choose State !" DisplayAlert, a true result (OK) calls this.OnBackButtonPressed() and then awaits Navigation.PopAsync(). The user is told to choose a state or region, but the page gets popped and they land on the home screen with no way to choose. That is the bug. Cancel only dismisses the alert, and that part is fine. One alert sits inside a callback (probably a device-thread or timer lambda). The other is in a separate async method near the end of the class. Both need the same fix.

I will replace the back-and-pop pair with a call to divEntry_Focused(), the existing handler that opens the state list, so I don't duplicate its logic. I am also dropping the explicit OnBackButtonPressed call. Calling it directly does not navigate anything, and together with PopAsync it mainly expressed the intent to leave the page. A test should check that tapping OK keeps the page on the navigation stack and opens the state picker, and that tapping Cancel leaves the page unchanged. I should also check that divEntry_Focused is safe to call without a sender or event arguments, and that calling it from the callback context updates the UI correctly.